The export column builder still selects sensors and magnetometer kinds using older, inconsistent SensorType and MagType names. Because of this, magnetometer sensors can be matched against the wrong category. They may get the wrong columns or none at all, and the vector and status-flag branches may not fire for the intended structures. The other survey exporters and analysis code are moving to one consistent naming scheme. This builder needs to follow it so that every supported structure produces the expected column set. That means field columns for each mag sensor, fluxgate columns for fluxgate sensors, and the slot‑0 status flags for gradiometer structures.

Right now the column builder adds mag sensor columns for sensors whose type is SensorType.Fluxgate. It adds fluxgate columns for SensorType.VectorMagnetometer, and it runs an empty loop over SensorType.FluxGateMagnetometer. Inside AddMagSensorColumns it adds signal strength and gradient condition only when the mag type is not MagType.Vector. It adds the Weak Signal and Poor Reading flags for slot 0 when the type is MagType.Scintrex. The pairing of Fluxgate with mag sensor columns is already suspicious. The related code I'm aligning now uses SensorType.Mag for field magnetometers, FluxGateMag for fluxgates, Imu for the IMU, Pressure for depth, and PodArray, SeaSPY, VectorMag and Gradiometer on the MagType side. So these older names probably no longer line up with the enum members the rest of the project relies on.

The fix is to select mag sensors with SensorType.Mag and fluxgates with SensorType.FluxGateMag. The vector check should compare against MagType.VectorMag and the slot‑0 status flags should key off MagType.Gradiometer. I'd rather point each condition at the consolidated members than add aliases or a mapping layer. The other exporters and AnalysisSeriesList are being changed to the same names, so one vocabulary across the codebase is the goal. The existing empty loop stays a no-op even after its filter becomes FluxGateMag. It adds no columns, so the output doesn't depend on it. The comment above the flag block still says "Scintrex structure", and it's worth checking whether it should be reworded to match Gradiometer.

There are some edge cases. The slot‑0 flags must still be tied to SlotId == 0 and not to every gradiometer slot. A VectorMag structure must keep only field and measurement time per sensor. Because columnId is passed by ref through every Add*Columns call, any change in which loop a sensor falls into shifts every later column id. So ordering is part of the behaviour.

Tests should build structures of each kind and check the resulting column names and order. One case is a gradiometer with mag sensors in slot 0 and slot 1, which should give the three flags only after slot 0. Another is a VectorMag structure, which should have no Signal Strength or Gradient Condition columns. A third is a structure with a FluxGateMag sensor, which should get fluxgate columns exactly once. Altimeter, pressure, IMU and tilt sensors should still appear in their current positions.